When a practice has no parties left in the current list, the lookup of parties that were unlinked from the practice fails. The generated query ends with an empty "NOT IN ()" clause, which the database rejects. Unlinking every party should work, and every previously linked party should then be reported as unlinked in the history.

The query pulls rows from LinkParti, joined to AnagraficaUtente, for the current CodPratica. It excludes the users listed in IdParti by appending " AND LinkParti.CodUtente NOT IN (" + IdParti + ")". IdParti is a comma-separated string of the parties still attached. When that list is empty, the string is empty and the SQL becomes NOT IN (), which is a syntax error. RiempiDataTable then fails before the unlinked parties can be collected into PartiSganciate.

I'll make the exclusion conditional on IdParti.Length > 0. With no parties remaining, the query falls back to filtering on CodPratica alone, and that correctly treats every linked party as unlinked. I considered a sentinel value inside the parentheses, but an absent clause states the intent more plainly than a fake ID. I should still check how IdParti is built, because a value that holds only whitespace or a stray comma would still produce bad SQL. A test should cover both cases: an empty IdParti returns all of the practice's parties, and a non-empty one still excludes the listed parties.